The equipped-item check throws whenever any loadout slot (suit, head, projectile, trail or emote) is empty, because it reads the id of every slot without checking. A character with an unfilled slot should still be able to ask whether an item is equipped. Empty slots should be treated as holding nothing, and the check should answer normally, including the fallback that matches default variants by category.

Today `IsEquipped` compares `id` against `Suit.id`, `Head.id`, `Projectile.id`, `Trail.id` and `Emote.id` in one condition. Its own summary says it throws if any slot is null. The same happens in the later branch for "V000" variants. There it derives the category with `CustomizationHelper.GetCategoryFromID` on each slot's id and compares it to the requested item's category. So a single empty slot makes any query fail unless an earlier slot already matched, even one about an item that belongs in a different, filled slot. I'm guarding each slot with a null check inside the existing short-circuit OR, so an empty slot contributes false and the remaining slots are still compared. I could bail out early or return false as soon as any slot is null, but that would wrongly report a filled slot's item as unequipped. Both the direct-id comparison and the category comparison need the guard, and the summary comment should now say that empty slots are skipped.

A test should pin down a few cases. With only one slot filled, asking for that slot's id returns true. Asking for an unrelated id returns false without throwing. A "V000" id whose category matches a filled slot returns true even when other slots are null. With all slots null, the result should be false.